Loading an RSF file into the rsfetint table damages stay numbers. Before each import, the existing rows are cleaned in a way that resets every non-zero SEJ_NO_SEQ_SEJ_PMSI to 0, so a second load on the same database loses the real stay numbers. The cleanup is also never applied to the rows just imported. In addition, the post-import normalisation assigns the same column twice in one statement. Finally, when the format file is missing or the conversion fails, the loader still reports success. Stay numbers should survive repeated loads, and a failed conversion should return false.

Today LoadRsfIntoDatabase checks that rsfetint.fmt exists and that Any2CsvCpt returns 0. Inside that branch, before calling ImporterFichier, it runs three statements on rsfetint. The first deletes rows whose SEJ_NO_SEQ_SEJ_PMSI matches '%[^0-9]%'. The second sets the column to 0 wherever it is <> 0. The third strips spaces. Because the second condition is "<> 0", every genuine stay number already in the table is turned into 0. A first load looks fine, but any reload on the same base flattens what was already there. These statements also run before the new CSV arrives, so the freshly imported rows are never cleaned by them at all.

The post-import statement has its own flaw. Its SET clause first assigns REPLACE(SEJ_NO_SEQ_SEJ_PMSI,' ','-') and then assigns '0' to the same column. The comment says the '0' assignment is the one meant to hold, so the REPLACE serves no purpose. A column named twice in one SET is also something the database may reject outright. I keep only SET SEJ_NO_SEQ_SEJ_PMSI = '0' and leave the WHERE list of eight-zero variants with a single space or hyphen unchanged.

Rather than patch the pre-import block in place, I move the cleanup to after the successful import and after the zero-pattern update. That way it works on the rows it is meant for. The delete of non-digit stay numbers and the space-stripping REPLACE stay as they are. The zeroing step changes its condition from "<> 0" to "is null", so only missing values become 0 and real numbers are kept. Running the zero-pattern update first matters. Otherwise values like '0000000 0' would contain a non-digit and be deleted by the LIKE filter instead of being normalised to '0'. I keep the existing comments in line with this new order and meaning.

The fallthrough at the end of the branch currently returns true when the format file is missing or Any2CsvCpt fails. The comment even documents this, yet callers then believe the table was loaded. I change that return to false and update the comment to match. The existing false return after a failed ImporterFichier, with its message box, stays as it is, and so does the exception handler.

Tests should pin down two behaviours. First, loading an RSF file whose ten-character stay field holds "5" padded with spaces, then loading it again on the same database, should succeed both times, and the distinct stay numbers in rsfetint should be exactly "5". Second, pointing FicDonneesRSF at a file that does not exist should make LoadRsfIntoDatabase return false. I still need to check how ImporterFichier treats the padded field, and whether a second import appends or replaces rows. The distinct query keeps the assertion independent of that detail.